Restoring an import backup runs under its own rollback-only guard, so it does not coordinate with other work that writes to the same project, such as material repair. Restore should take the same per-project reservation as every other project writer, so that two operations cannot change one project's files at once. Separately, the restore flow decides how a project's engine behaves by comparing against a label that does not match the engine value projects actually carry ("unity"). As a result, the in-use warning and the "created files will be deleted" wording come out wrong.

Right now `ImportRestoreFlow` takes `PackageRollbackState.TryBeginAsync(record.ProjectPath)` and returns null if it gets nothing. After the confirmations and `ActiveWorkGuard.EnsureCanRunDataMutationAsync`, it calls `Block()` before doing the restore. That guard only excludes other restores. Material repair now holds a per-project lease through `ProjectWorkReservation.TryHoldAsync` and calls `Activate()` once the user has confirmed. If restore stays on its own mechanism, the two can interleave on one project. I'd rather not bolt a check for the other lock onto each side. Switching restore to `ProjectWorkReservation.TryHoldAsync(record.ProjectPath)` gives one gate for every writer. The flow stays the same: hold the reservation early, return null if it is refused, and activate only just before writing, so time spent in a dialog does not count as active work. The `using` still releases the reservation on every return path.

Restore calls it without a preview revision, unlike material repair. That seems right, because restore reloads the record from disk and has no scan snapshot to check against. I still need to confirm that `Activate()` has the same semantics as the old `Block()`. I also need to look for any other callers of `PackageRollbackState`.

The engine checks compare `project.Engine` and `record.Engine` with `MonoGameEsProjectValidator.EngineLabel`. `ImportFollowUp` is moving to lowercase `"unity"` as the engine value, so these comparisons should use the same literal. Otherwise the in-use message names the wrong editor, and the line about created files says they are removed from the record when they are actually deleted from the game files. Tests should cover three things: a restore is refused while a material repair holds the reservation for the same path, and the reverse; the reservation is released when the user cancels; and a `"unity"` record yields the "deleted from game files" wording.